When viewing a past day's error report from the remote share, two things go wrong. First, if connecting to the remote server fails, the handler does nothing visible: the user gets no message and simply sees the grid unchanged. Second, if reading the report throws, for example because the XML is bad or has no tables, the disconnect from the remote path never runs, so the mapping is left in place. The user should be told when the connection fails, and the remote mapping should always be released, however the read ends.

Right now the handler calls Connect with the remote path, user and password and keeps the result in ifFalg. Only on success does it build LocalPath plus the selected combo item plus ".xml". If that file exists, it clears the grid, reads the file into a new DataSet, loads Tables[0] into ucMrErrorReport1 and shows which day is displayed. Otherwise it says the day has no report. There is no else branch for a failed Connect, so the user gets no feedback at all. DisConnect(strRemote) is called after the if as ordinary code, so an exception from ReadXml, from Tables[0] on an empty DataSet, or from DataLoad skips it.

I'll put the whole connect-result handling inside a try and move DisConnect into a finally. That keeps the existing intent, disconnecting whether or not Connect succeeded so a leftover mapping is cleaned up, and now it also covers the path where the read fails. I'm not adding a catch. The existing comment says the grid is cleared before reading so a failed read leaves it empty rather than showing the previous day. Swallowing the exception here would hide that failure, so it should still propagate the way it does today. I'll also add an else branch that shows a "failed to connect to the remote server" prompt, alongside the existing "no report that day" one.

Edge cases: a null SelectedItem would throw inside the try, and DisConnect still runs. If DisConnect itself throws from the finally, it replaces the original exception. Its current behaviour is unchanged, but it is worth a look. A test should show that DisConnect is called once on each of three paths: a failed connect, a missing file, and a malformed XML. It should also check that the failed-connect message appears.